The daily 03:00 reset of free card-shop draws is missed between midnight and 03:00. A player whose last free draw came before the previous 03:00 reset still sees the old draw count and an active free-draw cooldown until 03:00 arrives. Both the count and the cooldown check should treat any draw made at or before the most recent 03:00 reset as reset, whatever the current time of day.

Both `drawCount`'s getter and the cooldown check that reads `cardShopInfo.Free_CD` build `clock` as today's date at `RefreshClock`. They reset only when `DrawDateTime <= clock` and `TimeMgr.CurrentDateTime >= clock`. Between midnight and the refresh hour, `clock` is still in the future, so the second condition fails and nothing resets. Take a draw on day D at 02:00 and a read on D+1 at 01:00. The D 03:00 reset has passed, but the code compares against D+1 03:00, so it keeps the stale count and cooldown. The root cause is that `clock` means "today's reset time" when it should mean "the last reset that has already happened".

The simplest fix is to move `clock` back one day whenever the current time is before today's refresh time. It then always points at the most recent past reset. I'll make the same change in both places, because they share the crossing test and must agree. Once `clock` is never in the future, `nowRefreshTime >= clock` is always true. It is harmless, though, so I'll leave the condition alone rather than reshape it. The comment on `drawCount` also needs rewording so it speaks of the most recent reset instead of today's 03:00.

A test should cover four cases. A draw at D 02:00 read at D+1 01:00 resets. A draw at D 04:00 read at D+1 01:00 does not. A draw exactly at 03:00 counts as before the reset, because the comparison is `<=`. A read exactly at 03:00 uses today's clock.